The field that carries which operation a queued database message should run is misspelled "opertaion" on CommonDBMsg. The misspelling spreads to every handler and helper that reads or sets it. Rename it to "operation" everywhere so the code reads correctly and new code stops copying the typo.

CommonDBMsg carries a handle and a misspelled "opertaion" field. In this file, execute_player_handler_msg switches on msg.opertaion to pick regNewPlayer and the other player operations. The online-notice code builds a CommonDBMsg for PLAYER_FRIEND_HANDLER and sets opertaion to PLAYER_FRIEND_HANDLER_NOTICE_ONLINE before pushing it through AsyncHandleThread.pushDBMsg. The game-side helpers db_msg, pushHandleMsg and pushLoginMsg also take the value through a parameter with the same misspelling. The fix is a plain rename. Nothing about dispatch changes. Only the name does.

I'm renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for the same value and the typo would keep spreading. Because it is a field rename, every reader and writer has to change together or the build breaks. That includes the CommonDBMsg declaration and probably other handlers outside this file, which I still need to search for. For the same reason I'll rename the matching method parameters. The compiler is the main check here. A quick test should confirm that a register message and an online-notice message still reach their handlers.